Two things in settings should be pinned by tests. First, in the debug Edit Stats panel, the hard and nightmare rows (the fourth and fifth) must each step their own stat, not another row's. Second, once a player has answered the app-rater prompt, it must never come back, even after a later milestone such as starting a gem purchase. A regression in either would mislead testers or nag players again.

The existing settings test presses "+1" and "-1" in Edit Stats only on the first row. It then checks gold, gems and scrolls, so the later rows are never exercised. I want to reopen Edit Stats and press "+1" once on the fourth row and once on the fifth, using the indexed Press overload, which I take to be zero-based given positions 3 and 4. Then I assert that me.Stats.sni is exactly 1. If either row stepped another row's stat, that value would probably come out as 0 or 2, so this check catches rows that are wired wrongly. Whether sni belongs to hard or nightmare still needs a look against the panel. The existing gold, gem and scroll assertions still follow and must hold.

The app-rater test currently checks, after the player answers, only a collection visit and a restart. A new milestone is the path most likely to set the prompt flag again. So I open the shop from the Team screen, switch to the Gems tab, tap "gems-small", settle, and go back. Only then do I visit the collection and assert that AppRaterPopup is not showing, before the restart check.